The test World's reset between tests does not actually re-run the game assembly's static constructors on the current .NET runtime. Statics such as TimeMng's scales or the tables' instances keep their zeroed values from the reset, and several test files each carry their own workaround to re-run the initializers. Each fresh World should bring back the initial statics by itself.

Starting the game server for tests should also skip launching a second in-process server when one is already answering.

Right now ResetStatics goes through every non-generic, non-UnityEngine type in the assembly. It writes default values into every static field that is neither const nor readonly, then calls `t.TypeInitializer.Invoke(null, null)`. On .NET 10 that invoke does not run the static constructor body again. The fields are left at null or zero, so anything that depends on a type's initial state breaks. BattleTests, MiscTests and ShopTests each get around this with a loop that emits a DynamicMethod calling the `.cctor` and then returning. I'll move that same technique into World so all tests benefit. I'll build the method with `t.Module` as the owner and with skipVisibility true, because the initializer is private. The explicit `continue` when there is no TypeInitializer keeps types without one cheap. The field reset still has to run before the constructor, so both happen in the same loop. Readonly fields are still skipped by the reset, but the emitted call should reassign them. The per-file copies can be removed afterwards; that is a follow-up.

For server startup, I'll first try `Admin()`. If it succeeds, a server is already listening and I return. Only an HttpRequestException falls through to launching the thread, and s_Started is set beforehand either way. A test should check that a static with a non-default initializer has its initial value again after a new World.